When the hot queue overflows, the overflow handling treats every candidate as excess, whether it drops them or moves them to overflow. Only the oldest entries beyond the hot queue cap should be taken. The newest ones, up to the cap, should stay hot, so recent updates aren't lost or displaced needlessly.

At present both overflow paths sort candidates by ActivationTime, oldest first, and then take the whole list. In the branch where budget is at or below zero, that full list becomes the excess handed to DropExcess when the behavior is DropExcessUpdates. In the normal spill path it becomes the batch. So even entries that fit within HotQueueCap get dropped or spilled. The comment there says outright that the whole list counts as excess, and that is the bug. The fix is to take only the first candidates.Count - HotQueueCap entries after sorting. Those are the oldest ones above the cap, and the newest HotQueueCap stay hot. The sort already puts the oldest at the front, so taking the head of the list is enough and no new selection logic is needed.

One edge case needs a look. If this code can run when candidates.Count is at or below HotQueueCap, the count goes to zero or negative, and GetRange throws on a negative count. I still need to check that the callers guarantee the list is over the cap. Tests should cover a list of cap plus N entries with distinct activation times. They should assert that exactly the N oldest are dropped under DropExcessUpdates, that exactly the N oldest go into the overflow batch in the spill path, and that the newest cap entries stay hot.